When a saved slot is loaded from the title screen, the party comes back with the slot's flags and variables but without the names it was saved with. The hero's name from the save is not restored, so play resumes with the wrong names. Loading a slot should bring back the party's names along with everything else.

On load from the title, the game reads the slot record and copies it into scr_hensu and scr_flg. It records the start time and stores menu_csr in sys_save[4] as the last slot used. The names are probably kept inside the flag data, since name_data_set writes them there. Nothing rebuilds the displayed name table, ply_name_tbl, from the freshly loaded flags, so it keeps whatever the fresh player had. The simplest fix is to call name_str_set for each of the four party members right after scr_flg is filled. That reuses the existing conversion and stores no names anywhere else. The save format does not need to change.

The existing cross-player test should pin this down. Before saving, it sets the hero's name through name_data_set, the same way name input would. After loading in a second player, it checks that ply_name_tbl[0] reads "Kane". It keeps its current checks on the party variables, hensu[738] and sys_save[4].